The Windows service's tests include one that reaches into the service's private OnStart and OnStop through reflection and then checks that the scheduler runs a task only while the service is up. That behaviour is already exercised by starting the real service, so this in-process test only adds overlap, slowness and dependence on private members. It should be dropped, leaving the suite testing each behaviour once.

Right now TheServiceStartsAndStopsItsModules builds a MainService, composes itself through CatalogManager to get an imported IScheduler, and checks that ServiceProviders contains a scheduler. It then calls the non-public OnStart and OnStop by name via GetMethod with NonPublic binding flags. After each call, RunsATask schedules a trigger 500 ms out and waits up to 8 seconds. After the stop, the test expects that wait to fail, so each run spends the full 8 seconds just to prove a negative. The reflection also ties the test to the method names. The same file already drives the installed service through its Service(string command) helper. The core tests also start the service from a fixture and call into it over WCF. So a separate in-process start/stop check mostly repeats what a running service shows, and probably does it less faithfully.

I am removing the test together with its Scheduler property, the Invoke helper and RunsATask, rather than rewriting it against public members. With them go the usings that only these members needed: System.ComponentModel.Composition, System.Reflection, BeldaTia.Common and BeldaTia.Common.Interfaces. Before dropping those usings, I still need to confirm nothing else in the file relies on them. System.Threading stays. The remaining registry and command-driven tests should keep passing unchanged, and no new assertion replaces this one here.